Pressing Back on the credits screen jumps straight to the main menu without the black fade. If the fade did run, its length would depend on the game clock, so it would sometimes end almost at once. The screen should fade to black for a steady 1.5 seconds and only then load the menu, giving a smooth and consistent transition.

BackToMenu calls StartCoroutine(BlackOut()) and then calls Application.LoadLevel(0) as the very next statement. The coroutine only gets through its first step before yielding, so the level load happens before any real fading. There is a second problem inside BlackOut. blackoutTime is taken from Mathf.Repeat(Time.time, 1.7f), which is the position of the clock within a 1.7 second cycle. The while loop stops as soon as that position reaches 1.5, so the fade lasts anywhere from almost nothing to 1.5 seconds, depending on when it starts.

I will move the LoadLevel call to the end of BlackOut, after the loop, so BackToMenu only starts the coroutine. I considered yielding a WaitForSeconds in BackToMenu, but it is a void method, so it cannot wait. Loading at the end of the coroutine keeps the fade and the scene change together in one place. For timing, I will record startTime and measure Time.time minus startTime, which gives a fixed 1.5 seconds. This uses scaled time, so if BackToMenu can be reached while the game is paused with timeScale at 0, the fade would never finish. That case still needs a look. The garden, game and player-select controllers repeat the same pattern, so I will apply the same fix to them. A test should check that the menu does not load before about 1.5 seconds have passed, and that it does load after that, no matter what Time.time was when the fade began.